Loading the stored settings in the constructor also shows them, which is a side effect that loading should not have. Because of it, the UI test's teardown forces a garbage collection and waits for finalizers so that stray dialogs go away before the fonts do. Settings should only be shown when asked for, and the test should finish without that forced collection.

The test runs the program on its own thread and, before that thread ends, clears the owner of the two dialogs that last, MainForm.Options and MainForm.Filters. This matters because Mono keeps the form a dialog was shown over as its owner, and a dialog finalized at exit, after the fonts, lays out its owner and owned forms and crashes the runner. After done.WaitOne() the test then calls GC.Collect and GC.WaitForPendingFinalizers so that any other dialogs are finalized while the fonts still exist. Those other dialogs probably come from the constructor that reads the registry values and then calls ShowSettings(), so that loading settings has a side effect.

I will stop loading from showing anything by dropping that ShowSettings() call. I still need to check that every caller that wants the settings shown calls ShowSettings itself. Once nothing else leaves a dialog behind, I can remove the forced collection and shorten the comment so it covers only the two lasting dialogs. The test should still confirm that error stays null and c_failure stays null when there is no explicit collection.